On floor frames, the Window Framing tree node does not point its preview at a named preview resource the way the other nodes do. Its fourth constructor argument is a full tree-image path to Window_Framing.png. The floor variant should show its own window-framing preview, "FloorWindowFraming", consistent with the other floor previews, and the tests should guard this.

Today the `_windowFraming` `TreeNodeInfoVM` is built with `TREE_IMAGE_ROOT + "Window_Framing.png"` as its fourth argument. The other nodes pass a bare key there, such as the floor-specific names the test already checks ("FloorOpeningFrame", "FloorNogging", "Bridging", "FloorWallFrame"). So the window node's preview value is the tree icon path, not a preview key, and a floor prefix probably never gets applied to it. I'll change the constructor argument to the plain key "WindowFraming", which matches the third argument. I'm assuming the floor-frame mapping then turns it into "FloorWindowFraming". That mapping still needs a look, and I need to confirm a matching preview resource exists.

The floor test currently compares a tuple of four preview names. I'll extend it to include `floor.WindowFraming.PreviewResourceImage`, expected as "FloorWindowFraming", and keep the existing four values as they are. The icon (`ResourceImage`) for the window node should stay as the tree path. Wall and roof hosts should probably keep resolving to plain or roof-specific keys, so their assertions are worth rechecking.